The minor-version parsing in the version check is a long hand-written digit-counting loop that hides a simple rule: read only the leading digits after the dot, so "10X" gives 10. It should read clearly while accepting and rejecting exactly the same inputs.

Right now `version[1]` goes into `strMinVer`. A while loop counts how many leading characters fall between '0' and '9', and `int.TryParse` runs on that prefix. If it fails, the method returns false. The behaviour is fine, but the loop and the two temporaries take several lines to say "take the leading ASCII digits". I want one expression that does the same thing, plus a short comment with the "10X" → 10 example, so the rule is visible where the parse happens.

Taking characters while `char.IsAsciiDigit` is true matches the old '0'..'9' test exactly. I choose it over `char.IsDigit`, which also accepts non-ASCII Unicode digits and would quietly change which characters end up in the parsed prefix. `char.IsAsciiDigit` needs .NET 7 or later, so I still need to check the project's target framework. The file also needs `using System.Linq`. The outcomes must stay the same. An empty minor part or one with no leading digit gives an empty string, `TryParse` fails, and the method returns false. A prefix too large for an int also fails. Tests should cover "1.10X" (minor 10), "1.5", "1.X" and "1." (both false), and an overflowing minor.